The comments in the analog output accessor class describe the wrong failure. They say a missing output or an empty group makes members report NotSupported, but the code throws ValueItemException with CommResultT.EAcsObjectNotExist. The user-level comment also says an unmatched device value maps to User, while the parse falls back to UserLevelType.Standard. The comments should state the actual result code and fallback, so that readers and callers who handle these errors are not misled.

The guard in GetRange checks both the analog output key and the Range function object, and throws ValueItemException with CommResultT.EAcsObjectNotExist. The class summary on _objectItems, the comment in GetRange and the note at the end of the init routine all say NotSupported, which is not a code this path produces. The user-level getter starts userLevelU at 3 and passes UserLevelType.Standard as the fallback to EnumParser.ParseEnum, but its comment says an unmatched value maps to User. That is probably left over from an older enum member name. The sibling classes have the same kind of drift, each naming its own wrong code (Invalid_Parameter, ERROR_NOT_SUPPORTED, ObjectDirNotSupported, CI_ENOTSUPP and so on), so I am aligning every comment on the one code that is actually thrown.

The fix is to edit the comments, not the code. Changing the thrown code to match the comments would break callers that probably already match on EAcsObjectNotExist. The "value 3 is kept only if ReadValue leaves it untouched" wording stays, since nothing about that path changes. Runtime behaviour is unchanged, so no new test is needed. If tests exist, they should pin down that an unknown output and an empty group both raise EAcsObjectNotExist, not KeyNotFoundException, and that an unmatched user level parses to Standard. Other accessors in this class still need a look for the same stale wording.